The border settings in this file's table builders use `EborderStyle.THIN` and `EborderStyle.MEDIUM`. Those member names no longer match the current `Symerix.Data.EborderStyle` enumeration, which now uses `Thin` and `Medium`, so the project does not build against the library. Other table builders name the same styles in yet other ways. This file needs to compile again against the current Symerix API. Its tables must keep their look: thin inner grid lines, medium outer frames, and the same header and record ranges framed as before.

In this file two table builders set borders through `val.Header.Range()` and `val.Record.Range()`. Each assigns `BorderFill` a thin style and `BorderOutside` a medium style. The first builder also frames two sub-ranges with the medium style: `Header.Range(0, 0, 3, 6)` and `Record.Range(0, 0, val.Record.Count, 6)`. All of these use the all-caps names `THIN` and `MEDIUM`. The project is being moved onto the current Symerix API, where the enum members are `Thin` and `Medium`, so these references fail to compile. Sibling builders show the same drift. One uses `Line_1`/`Line_2`, another `Solid`/`Solid2`, and both are moving to `Thin`/`Medium`.

The fix is a rename at each use site: `THIN` becomes `Thin` and `MEDIUM` becomes `Medium`. I am keeping the same pairing of thin inside and medium outside. I am not adding a local alias or a compatibility wrapper around the enum, because the other files are converging on the library's own names and a shim would only keep the inconsistency alive. I leave the ranges, column alignments and the `Symerix.Draw.Color(220, 255, 220)` header background untouched. The `Record.Count` bound on the second sub-range stays as it is too.

Other parts of the same migration sit alongside this but do not touch this file. They include `BitTest` casts moving from `uint` to `int`, `View` being fully qualified as `Symerix.Draw.View`, and helpers from `Mi.*` being dropped. Before finishing, I still need to search the rest of the project for any remaining `THIN`, `MEDIUM`, `Line_` or `Solid` references. The main check is that the solution compiles. A useful regression test builds each of these tables and confirms that the inner grid is thin and the outer frames, including the sub-range frames, are medium in the rendered output.